When an existing courier-delivery order is loaded into this form while the courier checkbox is already ticked, the courier list is not reloaded and the delivery fee is not recomputed. The form then shows stale courier data and a wrong fee. Loading a courier order should always refresh the courier list and fee, whatever state the checkbox was in before. Separately, choosing the regional fee type with no order loaded should not fail.

In both load paths, the one around the discount/avarez fill and the later one, a courier order (TahvilType not 0) sets checkBox_Peik.Checked to true and shows the courier controls. Setting Checked raises CheckedChanged only when the value actually changes, and the existing comment says as much. So if the box is already ticked from a previous order, checkBox_Peik_CheckedChanged never runs, and the courier list and fee stay as they were. I'll call the handler directly with EventArgs.Empty when the box is already checked, then assign Checked as before. When the box is unchecked, the assignment fires the event itself, so the handler runs exactly once either way. I'd rather do this than toggle Checked to false and back, which would fire the handler twice and flicker the UI. I'll also reword the comment to describe the new behaviour.

In the fee-type switch, case 1 (mantaghei) reads my_SefareshCakeData.CustomerId. The handler can probably now run in states where no order is loaded, for example on a fresh form. So I'll break out of that case when my_SefareshCakeData is null and leave numericEditBox_Kerayeh untouched. Tests should cover three cases. Loading a courier order after a previous courier order reloads the courier list and fee. Loading one with the box unchecked calls the handler once. Selecting the regional type with no order loaded doesn't throw.